The icon helper keeps a leftover alias named "GoblinIcons" that just points at the Segoe Fluent icon font. The odd name confuses readers. Icons should keep the same font, size and glyph, and the code should name the font it actually uses.

FontFamilyUtil exposes a public static FontFamily property, GoblinIcons, which only returns SegoeFluentIcon. Both branches of GetFontIcon build a FontIcon with FontSize 24 and that alias as the font, so the alias adds nothing. I plan to delete the property and have both branches set FontFamily to SegoeFluentIcon directly. Once the alias is gone, the Microsoft.UI.Xaml.Media using looks unused in this file, so I drop it too. SegoeFluentIcon is probably defined elsewhere in this partial class, and I will confirm it still compiles without that namespace there.

I could instead rename GoblinIcons to something neutral. But a second name for the same font is redundant, so I remove it. Because the property is public, I need to search the project for any remaining GoblinIcons references before deleting it. The same cleanup includes renaming IsMESIXPackage to IsMSIXPackage at its call sites. A test should check that GetFontIcon still returns a size-24 icon using the Segoe Fluent font with the given glyph.